The test suite includes a settings test that writes through to the user's real saved configuration and assumes particular default values. Running the tests should leave the machine's saved add-in settings alone, and the suite should keep building alongside the current work on the Properties code.

SettingsStartWithNumbersForTheMeasuresAndKeepWhatIsSaved builds a Properties.Settings and checks fixed defaults: "1" for cover, "0.1" for arcia, "5" for maxSlope, and empty strings for surfaceRef and profileRasanteLayer. It then sets catalog to "PVC", calls Save, reads the value back through a new instance, and only afterwards calls Reset. Save writes to whatever store backs the settings, so a test run changes the user's actual configuration. If the read-back assertion fails, Reset never runs and "PVC" stays saved. The test also ties the suite to the settings class's current shape, and the Properties code is changing now: pvBlocks is coming out of the resources, and the catalog list is moving to Styles.GetPressurePartLists.

I could isolate the store or wrap the check in try/finally, but nothing here gives the test a separate store, so I'm dropping the test. The surrounding tests, like the LayersList one, stay as they are. I still need to check whether anything else relies on these defaults, and confirm the test project builds without it.